The search input field's text and placeholder are stored on LayoutHelper under names that begin with the rt prefix, which elsewhere marks a RectTransform. They are actually Text components. Rename them so each name matches its type and follows the txt convention already used for other Text fields.

LayoutHelper declares rtSearchInputText and rtSearchPromptText as Text, next to txtShow and txtSearch. Every other rt field in the class, such as rtTvMenu and rtSearchInput, is a RectTransform. The naming suggests the wrong type and breaks the pattern. Both fields are assigned in the scene setup code, where they come from the search InputField's textComponent and from its placeholder cast to Text. LayoutHelper uses them when it sets the font size and the localized "Search value" prompt. I'll rename them to txtSearchInput and txtSearchPrompt.

This is a plain rename with no change in behaviour, so the setup code in ModelScene must change at the same time or it will not compile. Because these are public serialized fields, any scene or prefab that wires them through the inspector would lose its references. A FormerlySerializedAs attribute could keep them. I should check whether anything serialized still points at the old names. No new test is needed beyond making sure it compiles and the search prompt still shows its text at the right font size.